The diagnosis scan component no longer builds against the host's current interop definitions. The log-type, project-node-type and diagnosis-state enum members it uses (Error, Info, Channel, Unsupported, _Unknown and similar) no longer exist under those names. The component and its sibling files need to build again and keep reporting the same meanings: errors as errors, ignorable invoke-id mismatches as low-priority messages, and unsupported profiles as not supported. Separately, a failed start of the diagnosis update releases the project node pointer twice. It should be released exactly once.

The component logs through GlobalVariables.PWLog3.Add with PACTwareEnumLogTyp values. It checks the first parent's Typ against PACTwareEnumProjectNodeTyp.Channel, and it sets PACTwareEnumProjectNodeDiagnosisState values, including the initial mDiagnosisState and the state passed to LogExceptionError when a ProfibusProfileNotSupportedException arrives. The host enums now use different member names, probably because the referenced interop library was updated. Every one of these references fails to compile. The sibling files in this component and in the scan manager have the same problem with names like Warning, PWID_LOG_ERROR, PT_ERROR, BackupInProgress and UserInformationQuestion, so the rename has to land across all of them together.

The mapping needs care, because a purely mechanical rename is not always possible. Error maps to ID_LOG_ERROR. The three invoke-id mismatch messages in OnConnectResponse, OnDisconnectResponse and OnTransactionResponse currently log as Info, and I am sending them to ID_LOG_DEBUG. These responses are ignored by design, and Logging.Log.Info next to each call still records them in the component's own log, so the host log does not need them at a higher level. The Channel check becomes ID_CHANNEL. The meaning of that check does not change: Item(1) is still the first parent, and a node whose first parent is not a channel still throws.

For the diagnosis state, Unsupported in the profile-not-supported catch becomes NOT_SUPPORTED. The initial value of mDiagnosisState was _Unknown, and I am setting it to NOT_SUPPORTED as well. The doc comment above that field still says the state stays _Unknown until the protocol handler sets it, so that comment needs a look so it does not describe a value that no longer exists. In the sibling data-access file, GetDiagnosisState's default also moves to NOT_SUPPORTED. In the scan manager, the refused or timed-out case goes to DIAGNOSIS_PASSIVE, and the no-component case goes to NOT_SUPPORTED. The comment there still names BackupInProgress and UserInformationQuestion and probably needs the same attention.

The other real fix is in the method that starts the diagnosis update. On failure, the catch block logs, sets result to false and calls mAssociatedProjectNode.ReleaseObjectPointer(). Then the unconditional ReleaseObjectPointer() after the catch runs again. The failure path therefore releases the node twice, while the success path releases it once. I could guard the trailing call with a flag or move it into a finally block. The simplest correct form is to drop the release inside the catch, so the single call after the try/catch covers both paths. This keeps the result=false behaviour and the log text unchanged.

Beyond the four files I am touching, every other user of these enums in the project probably needs the same renaming, so I will search for the old member names before considering this done. The base class also changes mMainLanguage from private to protected and drops the PWUtil4 qualifier on GlobalVariables. Both probably need to match how the derived components reference them.

For tests, the first requirement is that the solution builds against the new interop. Beyond that, I want a check that a forced failure inside the start-update try block calls ReleaseObjectPointer exactly once, and that a successful start also calls it exactly once. Another test should throw ProfibusProfileNotSupportedException from OnTransactionResponse and assert the resulting state is NOT_SUPPORTED. Finally, a mismatched invoke id on each response should be logged at ID_LOG_DEBUG and otherwise ignored.